The signing code cannot set a signature's reason, location and contact info on the new signature field, so the output dictionary never gets Reason, Location or ContactInfo entries. Callers need settable properties named Title, Contents and Subject, plus a few other setters, so those values reach the written PDF.

Right now this element has private state for the widget, a visibility flag and a host border style. It exposes no writable surface for the values the signing caller has: it assigns Title, Contents and Subject on the rendered field and gets nothing back. Meanwhile PdfPageWriter, which takes this element as its widget, reads Caption, Tooltip and a Description() method to emit Location, ContactInfo and Reason. I add a description backing field with a Title property and an internal Description() accessor for the writer. Contents forwards to Caption and Subject forwards to Tooltip, so there is no second copy of those strings that could drift. Color, IsHidden and Flags are simple setters onto Container, visible and host.

The element factory lookup on the document has become a method, so the constructor now has to call `document.ᝈ()` rather than read it as a field. A test should sign a page with reason, location and contact info set, then check that the signature dictionary holds Reason, Location and ContactInfo with exactly those strings. It should also check that a null reason leaves the Reason entry out.